The endless-mode tests only prove that an endless board or arrow destroyed by a wrong hit is replaced ahead of the Player at the spawner, and that the replacement is replaced too. They never drive a successful hit through the endless receivers. So nothing checks that an endless board actually launches the ball and breaks, or that an endless arrow launches the ball and then goes, before the replacement appears. The tests should exercise that real success path end to end, because it is what a player does in endless mode.

Today `EndlessStage` builds a bare Player: it is made with the Player tag, given a `Rigidbody`, placed 10 up, and given `BoardReceiveEndless` and `ArrowReceiveEndless`. It also places the replacement spawner at x 5. It returns nothing. The two replacement tests then call `WrongHit` on the board, or on the arrow's "core" child. This only shows that a destroyed part leads to a clone at (5, 55, 0) and that the clone is handled the same way. The launch that the endless receivers perform is never checked here.

I want both tests to start from a successful hit made by a power object that belongs to the Player, so that the ball really receives the launch. That means `EndlessStage` has to hand back the Player. The Player should also come from the same rig helper the prop tests now use, `Rig.Player()`, rather than being assembled by hand. The hit itself goes through `Rig.Power(player, "red_power")`, which ties the power to that ball. I could call the receiver's hit method directly, as the old arrow test did, but that skips the props and their colour rules, which is the path I care about.

The props need their effect fields filled or they will fail on a success. `BoardPropsTests.Effects` and `ArrowPropsTests.Effects` already do that, so I will make them reachable from other test classes and pass 0 notes. To keep the expected velocity simple, I will put the board or arrow level with the Player at (0, 10, 0). The board's "boardKodomo" child or the arrow's "arrowTarget" goes one unit above it in local space, so the launch is straight up. The expected velocities are (0, 10, 0) for the board and (0, 6, 0) for the arrow.

The colour rules differ, and I have to respect them. A board succeeds on the same colour, so a red board takes red power. An arrow succeeds on the opposite colour, so a blue arrow takes red power. Timing differs too. The board breaks on success, so after one frame its replacement should exist. The arrow only goes about one and a half seconds after success, so I run the host for 1.5 seconds before looking up "bluearrowEndless05(Clone)". The replacement prefabs are still loaded from Resources, and the rest of each test, which covers the replacement of the replacement, should stay as it is.

The tests should pin down several things. The ball's velocity after the hit proves the endless receivers launched it along the part. The first replacement's position at (5, 55, 0) proves the successful hit, not a wrong hit, triggered the replacement. The second replacement is still checked afterwards. I will rename both tests so that they say they cover the launch and the breaking or going.